Leaving the pause screen by choosing "new game" or "main menu" loads the next scene with time still frozen, so the game looks stuck until the player unpauses somehow. Both menu actions should always leave the game running at normal speed.

The pause action in menuicin probably freezes the game by setting Time.timeScale to zero. newgame and mainmenu only call SceneManager.LoadScene with index 1 or 0, and a scene load does not reset timeScale. So whatever pause set carries straight into the new scene. The fix I want is for each of those two methods to set Time.timeScale back to 1 before loading. I could restore it in some startup code in each scene instead, but the menu actions are the points where the pause is left behind, so resetting it there covers every scene without finding each one.

The menu test now calls "call menuicin.pause" right before newgame, and again right before mainmenu. After each call it checks the scene's build index and that Time.timeScale equals 1. This proves the value is restored even after a pause, not only on a fresh start.